If a level is restarted from the pause menu while Nightmare Protector is active, the shield stays on. `Flow4Gameplay.Instance.IsNightmareProtector` remains true into the next play, so the player starts protected without having used the power-up. Cutting the power-up short should take the shield off.

When Nightmare Protector is tapped, `Flow4Gameplay.Instance.IsNightmareProtector` becomes true. The reset path in `NightmareProtectorPowerUp` sets `_stopCounting`, `_loadTime = 15` and `_endEffectTime = false`, then restarts the slot cooldown, but it never touches that flag. A restart that interrupts the effect therefore leaves the gameplay-wide shield on, and it carries into the next play. The fix is to clear `IsNightmareProtector` in that same reset block, next to the other state being put back. I prefer this to clearing it from the restart flow, because it keeps the power-up responsible for its own flag. I still need to check that this block actually runs on restart, and that nothing sets the flag true again afterwards.

The related power-ups get a similar tidy-up. Where they restore element speed, they now fall back to `LevelManager.GetPreviousLevel()` at `END_LEVEL`, as `RestartPowerUp` does. The new test puts the power-up into play and taps it, asserting that the shield is on. It then pauses, presses Restart, waits, and asserts that `IsNightmareProtector` is false.